Some callers pass a globals object to NumberCreditCardPayments and NumberECHECKPayments, but both functions take no parameters, so those calls do not compile. Both functions should accept an optional globals argument so existing parameterless calls and the newer calls both work.

Today NumberCreditCardPayments and NumberECHECKPayments take no arguments. Each returns CountOfCategory with "CREDIT" or "ECHECK". CountOfCategory counts GlobalPayments entries whose VoidDate equals Date.MinValue and whose PaymentCategory matches the category, ignoring case. Some call sites, probably in code that changes alongside this, pass a cGlobal instance, similar to other methods in this class that take globals. Those calls fail because the signatures do not accept one.

I'm adding an Optional ByVal pGlobals As cGlobal = Nothing parameter to both. That keeps every existing parameterless call compiling and lets the new callers pass globals without an overload pair. For now the parameter is not used, and the counting logic stays exactly as it is. Optional parameters in VB are baked into callers at compile time, so any assembly that calls these methods needs rebuilding. A test should check that both calls, with and without globals, return the same count of non-voided payments for the category.